Two problems in the file-backed playback device. Opening a file that does not exist leaves the old path recorded, so the device reports the wrong file. And after a long idle period the read budget overflows, which breaks playback. Both should behave correctly.

The open method calls Close() before checking whether the new file exists. If it is missing, the method returns false before updating this.path. The device ends up closed but still claims the old path, and anything that reads the path afterwards, such as a retry or a status display, points at the wrong file. I'll assign path right after Close() and before the existence check, so a failed open still records what was asked for. The comment needs to say this. I should also look at how callers use path after a failed open.

The read budget is computed as BytesPerSec * tickdelta / 1000 in int, where tickdelta is when.AgeMS. Once the product passes about 2.1 billion it wraps, and desired can come out negative. I'll widen the product to long. Capping tickdelta would also work, but it would silently change throughput. After the existing min with avail, desired is only cast back to int when it is below avail, which is an int, so the cast can't truncate.

Tests should cover two things. First, opening a missing file returns false and the path reports the new name. Second, a large elapsed time with a high BytesPerSec reads up to avail instead of going wrong.